The upload progress dialog reports the wrong results. Its unused button slots and its "no default button" case use Unknown instead of a value that means "no button here". Closing the window reports an ordinary Close result, not a forced close, and probably not in the argument shape the parent navigator expects. The parent needs to tell a real cancel from the window being dismissed.

In this view model, the method that sets button focus checks `defaultResult` against `ErrorDialogResult.Unknown` first. When they match, it clears `IsFocusedButton1` and the other focus flags. The upload-progress setup stores `Cancel` in `buttonResults[0]` and `Unknown` in slots 1 and 2, while buttons 2 and 3 are collapsed. The `close` handler sends a "ButtonClick" `ViewNotifyEventArgs` carrying a bare `ErrorDialogResult.Close`. The trouble is that Unknown and Close are both real outcomes. A receiver cannot tell "this slot is empty" from "the result is unknown". It also cannot tell "the user closed the window" from "the user chose Close".

I will use `ErrorDialogResult.None` as the empty-slot marker, both in the focus check and in the two unused `buttonResults` entries. Those two must change together, or an empty slot stops clearing focus and starts matching slot 2 or 3 again. For `close`, I will send `ErrorDialogResult.ForceClose` wrapped in an `object[]`. That wrapping is probably how the parent unpacks the click payload, but I still need to confirm how `OnViewNotify` handlers read it. Other callers that rely on Unknown or Close from this dialog need a look too. A test should check that a None default clears all focus flags, that the upload-progress slots hold Cancel, None, None, and that closing the window sends a single-element array holding ForceClose.